When a game is started with no countdown slippage, the countdown is never marked as started. IsCountDownStarted stays false for the whole game, so anything bound to it never shows the countdown as running. It should become true right away when there is no slippage.

Today IsCountDownStarted is set only inside a branch guarded by countDownSlippageMilliseconds > 0. That branch sleeps for the slippage on a pool task, then sets the flag on the UI thread at Send priority. When the slippage is zero the branch is skipped and nothing else in this method sets the flag. The comment above it says so plainly: with no slippage, this method never sets it.

The simplest fix is to drop the guard and always run the same task. Thread.Sleep(0) returns almost at once, so the zero case sets the flag right after start. It still goes through InvokeInUIThread, just as the delayed case does. I could set the flag directly in an else branch, but then the flag would be written on two paths, and the ordering would differ between the two cases. So I keep one path, and I update the comment to match.

I still need to check whether anything relies on the flag staying false when there is no slippage. A test should pin down that IsCountDownStarted becomes true both with zero slippage and with a positive one.